The ModIOPanel code, like several other UI classes in the project, uses placeholder local names such as `num` for values that have real meanings. The panel's content-loop bounds and its background target height are all called `num`. This hides intent in code that is otherwise commented. The local variables should get descriptive names that say what they hold, so the panel logic reads clearly. Behaviour must stay exactly the same.

In ModIOPanel, three methods walk `allContents` with a loop bound stored in an int called `num`: the loading code that subscribes each content's `VisibleGloballyChange`, `UnloadContents` which unsubscribes it, and `IndexOfVisibleContent` which looks for the entry whose `VisibleSelf` is true. The background-height method also uses `num`, this time a float holding `allContents[i].Height`. It compares that value to `BackgroundHeight` with `Mathf.Approximately` and skips non-instant requests, then passes it to `backgroundHeightAnimator.AnimateTo`. One name is used for a count in some places and a height in another. That is exactly the confusion I want to remove.

I'm renaming the loop bounds to `contentCount` and the height to `contentHeight`. It stays a pure rename. I'm keeping the cached-length loop pattern rather than switching to `allContents.Length` inline or to foreach, because the task is readability, not restructuring. The existing comment about skipping an unchanged height still fits and stays as is. Each variable is scoped to its own method, so reusing `contentCount` in three places causes no clash. I need to check that nothing else in these scopes already uses these names.

The same treatment goes to other UI classes, where `flag`, `text`, `array` and `num` become names like `isCity`, `cultureTitle`, `rangeBounds` and `nextIndex`. No test targets this directly. Existing behaviour should be unchanged, so the main check is that everything compiles and the panel's show, hide and height animation behave as before.